The area-intro coroutine in `BeneathAreaUI` is hard to read. Its locals carry meaningless names such as `text`, `text2`…`text6`, `num`, `flag`, `flag2` and `flag3`, so it takes careful tracing to see which UI label is being written, what the number 5 or 8 means, and which boolean drives which message or delay. This slows anyone who needs to change the hint timing or the shortcut progress text. Please give these locals names that say what they hold. On-screen text, message order and timing must stay exactly as they are now.

The coroutine does several jobs with opaque locals. In the shortcut branches, `text`/`text2` alias `this.areaInfo`, and `num` holds the target count, 5 or 8 depending on the branch, which is formatted into `infoShortcutProgress` with the current value. In the trickster-room branches, `text3` through `text6` alias `this.areaText` so a translated room name ("BIKER BAR", "DISCO", "PRISON", "PIRATE COVE") can be appended after a newline. After the 3-second wait, `flag` records whether area info stayed up, `flag2` whether the bloody mass message applies, and `flag3` whether the altar message applies.

None of this is wrong at runtime. The problem is that the names force a reader to trace every use before understanding it. `flag` is the worst case: it starts true, turns false only in the `!forceAreaInfo` branch where `areaInfo` is hidden, and later chooses between a 14f and 5f delay. `flag2` and `flag3` each push the find-exit `UIAnimation` start and end times back by 11 seconds, and nothing in their names says so.

I plan to rename only, with no restructuring. The label aliases become `infoLabel` and `areaLabel`, `num` becomes `shortcutTarget`, and the booleans become `showedAreaInfo`, `bloodyMassMessage` and `altarMessage`. I considered deleting the alias locals and writing `this.areaInfo.text` or `this.areaText.text +=` directly, which the code itself suggests would be tidier. I also considered inlining the 5 and 8. Both would change more lines than needed and make review harder. Keeping the statement shapes identical means the only thing a reviewer has to check is the spelling of each name.

Reusing one name across parallel branches needs some care. `infoLabel` and `shortcutTarget` each appear in two sibling blocks, and `areaLabel` in four sibling `else if` blocks. C# allows the same local name in non-overlapping sibling scopes; the old code already did this with `num`. It does not allow a name that shadows a local in an enclosing scope. Before settling on these names I still need to confirm that no outer scope in the method already declares `infoLabel`, `areaLabel`, `shortcutTarget` or the new boolean names. That includes the parts of this iterator method outside these hunks, since its locals share the enclosing scope. The existing `showedInfo2` nearby is a separate variable and I leave it alone.

I also need to make sure every read and write of each boolean is updated together. For `showedAreaInfo` that means the initial `true`, the assignment to false, and the later ternary that picks the delay. For `bloodyMassMessage` and `altarMessage` it means the assignment and the two `if` checks inside the `components2` loop. A missed use would not compile, so the compiler covers most of this. No other file should need to change, because all of these names are local to the method.

Since behaviour must not change, the useful checks cover what the player sees. The shortcut hint should still read the progress against 5 in the first branch and 8 in the second. The trickster room suffix should still append the same translated name on a new line. The secondary-message delay should still be 14 seconds when area info stayed visible and 5 when it was hidden. Find-exit should still shift by 11 seconds for each of the pursuer, bloody mass and altar conditions. A quick playthrough of area 0, level 0 and of a trickster room, with the relevant progression values set, should cover these paths.